The core model API now expects callers to state how folder lookups and relationship lookups behave, rather than relying on the old shorter overloads. The unit-of-measure catalog import still uses those shorter forms in its validation, sanity check, delete-missing pass and merge into the live repository. It needs to be brought in line so it builds against the current API. It must keep finding every unit and dimension under the temporary repository's root and the config folder, and keep reading each unit's own dimension link and synonym links. Otherwise imports would be incomplete or would fail.

The import works in two stages. First it loads the catalog into a temporary repository and validates it. Every IUnitDimension and IUnit found under temporaryRepository.RootFolder must have a non-empty CatalogSymbol. Each unit's UnitSynonyms relationships are checked for a CatalogSymbol attribute, and tmpSynonymSymbols is used to tell a repeated synonym from a clashing one. Unless the small-catalog debug setting is on, it also makes sure that "s" and "m" are among the source units. The second stage merges into pRepository. It collects the existing dimensions and units from configFolder and, when replacing, deletes the ones the import no longer contains. Then it creates or updates each imported dimension and unit, copies IsDefaultUnit from the imported UnitDimension link to the live one, and compares synonyms keyed by CatalogSymbol.

All of these lookups use Get<T>(typeName), GetRelationships(name) and GetSingleRelationship(name) without any further arguments. The core model has moved to signatures where the caller spells these choices out. Other callers in the codebase are being moved the same way, for example GetRelationships with RelDirection.Forward in the notification code and GetRelTypes with an extra boolean. So this file has to follow. The real risk is not compilation. It is picking arguments that quietly differ from what the old defaults did.

For folder queries I plan to pass true and 0 everywhere. My reading is that true asks for a search that includes subfolders and 0 means no depth limit. I still need to confirm that against the new Get<T> signature before relying on it. If the catalog places dimensions or units in nested folders and the lookup only covered the root, validation would pass over incomplete data. The "s"/"m" check could then fail, and worse, the replace pass would delete live units that were actually imported. So the same arguments have to go on every call, including the two configFolder arrays. allSourceUnitsById and allSourceUnitDimensionsById have to describe the same scope as the temporary-repository scans.

For relationships, UnitSynonyms and UnitDimension both start at the unit, so RelDirection.Forward is the direction I mean. Choosing a direction that also matches incoming links would be wrong. Another unit pointing at this one could then show up as a synonym. ToDictionary on CatalogSymbol would throw on duplicates, and GetSingleRelationship could find more than one match or the wrong one. Forward also has to be used on both the temporary unit and dbUnit, so that the imported and existing synonym sets are compared like for like.

There are edge cases I want to keep as they are. A unit with no synonyms should still give an empty array. GetSingleRelationship for UnitDimension is still expected to find exactly one link on both sides, because dbUnit.UnitDimension has just been set from tmpUnitDimensionIdMap. The empty-CatalogSymbol and duplicate exceptions should still fire at the same points.

For tests, I would import a catalog whose units and dimensions sit in a nested folder and check that all of them are picked up. That includes "s" and "m" for the sanity check, and no live unit should be deleted wrongly in replace mode. I would also check that synonyms are added, kept and removed correctly after a reimport. Finally, IsDefaultUnit should carry over, and another unit's link pointing at a unit should not appear among that unit's synonyms.